Tests that need the game to start on a saved level must each build the game unstarted, write two save files by hand, and then start it. Any test that forgets the settings file silently starts at level 1. Starting a test game on a given saved level should take one step.

Today the test harness's Game constructor takes a bool, `started`, that defaults to true. The test that checks the menu shows the saved level (level 7) and the test that checks the last level wraps to the first (level 100) both pass false. Each then writes amt1s.dat and amtd1l.dat into `folder` and calls Start itself. The settings file has to be written along with the level file, or the game starts over at level 1. Every caller has to know that, and the byte layout is copied in each test.

I'm replacing the bool with an int `savedLevel` that defaults to 0. When it is above zero, the constructor writes both files and then always calls Start. The level goes into the first byte via a cast, so this covers levels up to 255, which is enough for 7 and 100. I should check that no other caller still passes false before dropping the parameter. The two tests should still pin down that GetActualLevelID reports 7 at the menu and 1 after solving level 100.